The asset cache code in MibeVik.AssetManagement declares several `out` variables from `TryGetValue` and never uses them: `result`, `tmp` (twice) and `value`. These produce compiler/IDE warnings and suggest the values matter when they do not. Remove that noise so the code reads honestly and builds cleanly. Behaviour must stay exactly the same: caching, eviction order and handle release.

In `EnsureAssetAsync`, the eviction branch, `Release`, and the later eviction loop, the code calls `TryGetValue` only to test whether the key exists. It then either returns or reads the handle again through the indexer, `_handles[deleted]`, `_handles[key]` or `_handles[deleted.Value]`. The `out` variables are never read. Turning them into discards states the intent plainly and clears the unused-variable warnings.

I could switch these checks to `ContainsKey`, or use the out value in place of the second indexer lookup. Either is reasonable, but the goal is only to remove noise without touching logic. Discards keep every call and every branch the same, so this stays a cleanup. Using the out value to avoid the double lookup can come later as its own change. Nothing outside these methods depends on those local names, so no other code needs to change. Tests should confirm that behaviour is unchanged. A cached key returns early without loading. An evicted key with a stored handle is released and removed from `_handles`. A key with no stored handle is only dropped from the object store.